The bit-banged I2C master in the toolkit never sends a stop condition after a successful Write or WriteRead. The bus is left held after each transfer, with SDA and SCL not both released high, so other devices and the next transfer see a busy bus. Every successful transfer should end with a proper stop.

Today Write calls _start and then _writebyte for each byte. It returns false early, and in that case _writebyte has already sent a stop. On success it returns true with no stop at all. WriteRead behaves the same way after its repeated start and read. The failure path already releases the bus, so the success path is the only gap. I want a _stop() right before each `return true`. Folding the stop into _writebyte or the read loop is not the answer, because then a stop would come between bytes. The stop belongs once, at the end of the transfer.

The test should pin down that the token trace of a successful Write, and of a WriteRead, now ends with "P". It should also check that afterwards both I2C lines sit released high. On this bed they are probably the bits under mask 0xc0 of Bed.Board.Levels, so `Levels & 0xc0` should equal 0xc0.